After the CAD language changes, the add-in keeps showing library and Rennetor error messages in the language that was loaded first, while the resource and error tables switch correctly. All message tables should follow the new language on the next lookup.

When the language changes, this method sets the "-Dcs.locale" environment variable and reloads StringTranslator and ErrorTranslator for the new language. RennetorResourceTranslator and RennetorErrorTranslator are left alone. Any table already loaded keeps serving text from the old locale. The comment says only the resource and error tables load here, so the other two are probably created lazily on first use and never built again once set.

I will set both fields to null in the same place, so the next access should load them fresh for the current locale. That way the language change does not pay for tables that may never be needed. I still need to confirm that every reader of those fields handles null by loading the table rather than crashing. A test should change the language twice and check that a Rennetor error message comes back in the second language. The duplicated-word issue noted below stays as it is.